The moving-platform test in OtherVersionTests checks only one carrier. It parents a single box to the second platform piece. It never checks that the other pieces, or the kite, pick up and release something that lands on them. That matters because the kite also moves once the player touches it, and a rider on it should travel along. I want the test to give every moving carrier, the kite included, its own rider. Each rider should stay attached through all the movement, including the kite's flight, and come loose when contact ends.

The test now makes one "Box" object and sends OnCollisionEnter2D with it only to pieces[1]. It runs 600 frames and asserts the box is parented to that piece at about -3 in x from it. It then sends OnCollisionExit2D and checks the parent is null. Later it reuses the same box, adding a BoxCollider2D to it, as the trigger that starts the kite. So only one piece's ride behaviour is covered. The kite's carrying, if it has any, is not tested. The box also does double duty as rider and trigger, which muddles what the test is checking.

My plan is to build an array of carriers: every pieces[i].piece, then the kite appended, typed as MonoBehaviour. Each gets its own fresh "Rider" from Host.Make and a collision-enter message right after the kite is created. I keep the horizontal offset check for riders[1] against pieces[1], since that proves the rider follows the piece. A separate "Player" object with a BoxCollider2D starts the kite, so no rider is also a trigger. I move the attach and detach checks to after the kite's one-second run. That way the kite's rider must stay parented while the kite moves. Then each carrier gets OnCollisionExit2D and its rider must lose its parent.

Whether KiteRemove handles OnCollisionEnter2D/Exit2D by parenting still needs a look. If it doesn't, this test will fail for the kite and KiteRemove needs that behaviour. SendMessage with no receiver just logs, so the failure would show up at the parent assert, not as an exception. The vertical piece's rider gets no position check. Only parenting is asserted for it, which is enough to pin down the carry-and-release contract.